The time trial and challenge tests carry their own private copy of the logic that reads the on-screen mission timer ("8:20", "30") and turns it into seconds. The mission tests already have the same parsing with the same pattern. Two copies of one screen format can drift apart: if the timer's text changes, one suite may be fixed and the other not. The time trial and challenge tests should read the timer through the one shared parser the mission tests use. Their behaviour stays the same: the same waits and the same assertions on the time left.

In the time trial and challenge test class, the static Timer(LivePlay) calls play.Screen() and matches each line against ^\[MenuControllerScript\] (?:(\d+):)?(\d\d)$. It takes the first match and returns minutes times 60 plus seconds. The mission tests have a Timer(IEnumerable<string>) with the identical regex and arithmetic, but it is private to that class. The only real difference is the parameter: one takes the live play, the other takes a screen snapshot. The snapshot form is more general, because a caller can pass any captured screen.

I'll delete the local helper and make MissionTests.Timer internal, so the time trial tests can call it with play.Screen(). I could instead move the parser into a new shared utility class. But the mission tests already own a working version, and widening its access from private to internal is the smallest step that leaves one source of truth. Internal is enough because both test classes live in the same test assembly. Behaviour on failure matches as well. Both versions end in First, so a screen with no timer line throws InvalidOperationException either way. A missing timer therefore still fails the test loudly instead of returning a silent zero.

The call sites to update are the before/after readings inside the driving loop of the time trial test, and the two "wait {timer + 3}" commands, one in the time trial test and one in the challenge test. After removing the helper, I should check whether System.Text.RegularExpressions is still needed in this file; it probably is, but it needs a look. No new test is needed. The existing assertions already pin the parser down: after must fall within before + 30 − 6 to before + 30 + 10, and the completion dialog must appear after waiting out the timer. They should pass unchanged, and fail in both suites if the parser ever breaks.